The assembly workflow's log can only record a few fixed situations, such as a missing text note type, failed tagging or a created assembly. Generic errors and warnings, sheet problems, weight-calculation warnings, material mismatches on the main element, a failed rotation transform and a locked assembly cannot be logged distinctly. Users need to see these in the report.

The log enum in GarveDex.WorkshopDrawings.Assembly.Log currently ends with MainElementCantFromAssemblyName. Anything outside its few categories has no matching value, so it is probably folded into an unrelated entry or not reported at all. I want one value per situation. That means generic Error, ErrorModel and Warning, plus specific ones: a sheet issue, a weight calculation warning, a wall main element with no material, a main element material that matches no face material, a rotation transform that cannot be set because the element is null, and a locked assembly that cannot be created or updated. The name NoWallTypeFoundesignOptionMaterialsSplitter is unclear, but callers will reference it, so I keep it as it is.

I add the new values at the end, after a trailing comma, and do not reorder anything. That keeps the numeric values of the existing members unchanged, which probably matters if these values are stored or compared as integers. Any switch or lookup that turns these values into message text still needs checking, so the new entries don't fall through to a default. A test should confirm that the existing members keep their values and that each new value produces its own message.